The equipment wash window code is hard to read because many locals have meaningless names. Some are placeholders like newSprite11, newSpritexx, ke, aa/bb, b and temp, which is reused for several unrelated types. In a few foreach loops a CheckBox is also cast to CheckBox under a second name. I want these locals renamed to say what they hold, and the redundant aliases dropped. Behaviour, layout, sort order and the message sent to the server must stay exactly the same. This is purely to make the window easier to maintain and review.

Today the window builds its panels with locals such as newSprite11 for the "board2" background, ke for the rotated "window_jiange" separator, and newSpritexx for the "qh_bg6" frame behind materialicon. LevelSort loads two RedPointEquip records into aa and bb and compares their xilianopenlv. The wash request handler builds a msg.EquipXilian named b, sets useDiamond, number and iMsg on it, and sends it as "sEquipWash". Elsewhere temp stands for either a ProtoEquipPolishAttrInfo or an EquipWashGroupVO, depending on the block. None of these names say what the value is, and reading the file means tracing each one back to where it was assigned.

The fix is to rename each of these to describe its role. I'll use board, divider, materialBg, equipA/equipB, request, polishInfo for the ProtoEquipPolishAttrInfo locals, and washGroup for the EquipWashGroupVO. Each temp is declared inside its own loop body, so reusing the name polishInfo in separate blocks does not clash. In the single-wash loop, equipInfo already exists next to the VO, so naming the VO washGroup keeps the source and the destination clearly apart.

The foreach loops over AttributeCheckBox already type the loop variable as CheckBox. The line `CheckBox dis = cbox as CheckBox;` is therefore a no-op alias. The `as` cast can never yield null for a non-null CheckBox. If an element were null, both dis.name and cbox.name would throw the same way. So I can delete the alias and use cbox directly in all three places: the restore path that re-selects locked attributes, and the two branches that gray or ungray boxes after a lock change. I considered keeping a single alias for readability, but it adds nothing over the loop variable.

I'm deliberately not touching logic while doing this. LevelSort keeps its exact comparison and its 1/0/-1 returns, so its order stays descending. The `i > EquipWashConfig.washNum - 1` continue checks, the `i >= ...Count` break, and the `i > washProList.Count - 1` guard stay as they are. The lockattr.Count comparisons against nowcanwashnum - 1 also stay as they are, and so do the odd indentation and the names lockattr, zuobian and ynaobao. Renaming those, or reworking the sort into a CompareTo call, would widen a pure rename into a behaviour review. I'd rather keep that separate.

The edge cases are just name shadowing. I need to confirm that none of the new names (board, divider, materialBg, request, polishInfo, washGroup, equipA, equipB) already exists as a field or local in the surrounding methods. If one did, an unqualified reference could bind differently or fail to compile. I should check the class fields for a board or request member in particular. The renamed variables are all method locals, so nothing outside these methods refers to them, and no other file needs to change.

A test for this is really a regression check. Open the wash window and confirm the board, divider and material background render in the same place and at the same size. Lock attributes up to nowcanwashnum - 1 and check that the remaining checkboxes gray out, then unlock and check they ungray. Wash with and without the diamond option and check that the server receives the same useDiamond, number and serialized lock list. Finally, confirm that the equipment list still sorts by xilianopenlv in descending order.